The method in AppDatabase that builds the vault's SQLite connection string names its connection-string builder with a single letter, `b`. That makes the body harder to follow than it needs to be. It should read clearly, and the connection string it returns must stay exactly the same.

The method resolves the vault root to an absolute path ending in vault.db. It fills a SqliteConnectionStringBuilder held in a local called `b` with that DataSource and ReadWriteCreate mode. When VaultDatabasePassword is non-empty, it sets Password on the builder, then returns the builder's ToString(). The only problem is naming: `b` says nothing when the reader reaches the password branch or the return. I am doing a matching clarity pass elsewhere, for example `wu` becomes `waktuUtc` and `tempPath` becomes `probeFileName`, so this is in the same spirit.

I rename the local to `builder` and leave the logic alone. I don't touch the path resolution, the mode, the empty-password condition or the comments. The variable is local, so nothing outside the method needs to change. Existing tests on the returned string should still pass. At most, a test should confirm that the same vault root gives an identical data source string, with and without a password set.